Once Temperaturer has been used, picking another quantity (for example Längd with the mouse) fills the unit lists, but typed values still get converted as temperatures. Every other quantity group should drop the temperature mode so that its own default unit pair converts correctly.

Each quantity group's setup code unchecks vvsrör and Köldmedierör before clearing and refilling Enhet1 and Enhet2, but it leaves Temperaturer alone. One comment says it plainly: unchecking the pipe buttons sends TextChanged to the generic factor branch, unless Temperaturer is checked. So after a temperature conversion, Temperaturer probably stays checked, and the next group's values keep going through the temperature path. With the mouse, the button is focused before the click checks it, so the setup runs while Temperaturer is still checked.

I'll uncheck Temperaturer next to the two pipe buttons in every setup block of this form, and in the other partial files too, and update that comment. Doing it in each setup block matches how the pipe buttons are already reset. Relying on radio-button grouping would not cover the Enter-before-click order. A test should pick Temperaturer, then focus and check Längd with Värde1 set to "1", and expect Värde2 to read "10".